Sending files to a phone with auto-install on has several gaps. An .xapk is pushed to the phone as an ordinary file instead of being installed. An apk saved with a ".apk.1" name is pushed instead of installed. In a multi-file send, the phone's progress bar does not move file by file. A stopped send can keep reporting results for the file it was working on. Starting a new send to the same device just after a stop can lose the new send's stop handle, so it can no longer be stopped. All of these should work properly.

Today the send loop decides whether to install by comparing Path.GetExtension(path) with ".apk". Any other file goes through "adb push" into SendFileFolder(path). For a name like "game.apk.1", GetExtension returns ".1", so the file is pushed. An .xapk is never treated as installable at all. I will match on the end of the name instead, so both ".apk" and ".apk.1" select "install -r -g". A separate check on ".xapk" will send those files to a dedicated install routine.

An .xapk is a zip that holds split apks and, optionally, obb data under Android/obb. To install one, I extract it into a fresh temp directory and run "install-multiple -r -g" with every top-level apk path quoted. Only if that succeeds do I push the obb folder to /sdcard/Android/. Extraction or IO failures get logged through FlashLogger and come back as a ShellResult with ExitCode 1, so the loop reports an ordinary failure. The temp directory is always deleted. An archive with no apks just produces a failing install-multiple and counts as a fail. I am choosing this over pushing the xapk and leaving the user to handle it, because the whole point of auto-install is that the user does nothing on the phone.

Cancellation has two problems. First, the adb call is awaited without being cancellable, so the loop only checks the token at the top of the next iteration. If a stop happens during a long install, a success or fail notice still fires for rows the windows have already settled. I will check cts.IsCancellationRequested right after the call and break silently. Second, both exit paths call sendFileCts.TryRemove(deviceId, out _). That removes whatever token is stored under the device. If a new send has already registered its own token, the old task drops it. Using the key/value overload of TryRemove removes the entry only when it is still this task's cts.

On progress, a success currently sends only the -1 notice. The old comment says any other count would be bytes of the current file, so the bar gets no per-file step. For every file before the phone's last one, meaning success + fail < paths.Count - 1, I will first send a count of 1 with total 1. That moves the bar by one file's share, and then -1 ends the file. The window side has to match this. A failed row gets marked 100 and FailCount goes up, but the total bar and summary do not follow. That handler should also call its success path with a zero count, so failures settle the totals the same way. I still need to check how the window treats a count of 1 against a total of 1.

Tests should cover several cases. A ".apk.1" file should be installed and not pushed. An .xapk with and without obb should work, and a corrupt .xapk should be reported as a fail with its temp directory gone. Cancelling during an install should produce no further notices. A second send started on the same device right after a stop must keep its token registered. For a three-file send, the bar should advance once per file, and a failed file should still move the totals.